The home test classes for the Windows head each repeat the same setup. Each one registers the Windows head's type factories on the fixture's work folder and builds a bunit context the same way: loose JS interop with the Windows head's services added. Three classes carry identical copies, so when the setup needs to change it has to be changed in several places, and the copies can drift apart. The wanted outcome is one shared place for this setup, with every test behaving exactly as it does today.

SignInDialogsTests, CloudFilePickerTests and NewLayoutPartsTests each implement IClassFixture<AppFixture>. Each constructor calls CyveZo.App.Windows.Program.RegisterTypeFactories(app.Folder). Each class also has its own private static NewContext that creates a BunitContext, sets JSInterop.Mode to Loose and calls Program.AddServices on its services. The sign-in and picker tests also keep the fixture in a private _app field so they can build paths under its Folder. NewLayoutPartsTests does not keep it.

I'll move this into one abstract base class in the same namespace. It implements IClassFixture<AppFixture> so xunit still injects the fixture into the derived constructors. Its constructor stores the fixture in a protected App property and registers the type factories. NewContext becomes protected static with the same body. I'm choosing a base class over a static helper because the helper would still leave each class handling the fixture and the registration call. The derived classes keep [Collection("App")] and their own constructors, which now just pass the fixture to the base. The Path.Combine calls change from _app.Folder to App.Folder.

Inside the test namespace, App as a property name might look like it clashes with the CyveZo.App namespace. The existing calls are fully qualified as CyveZo.App.Windows.Program, so they should still resolve, but I need to check that this compiles. Setup order stays the same, because registration still happens in the constructor before any test body runs. No new tests are needed: the existing facts pass unchanged if the shared setup is equivalent.